The by-id attribute lookup that each data contract offers names the "element" attribute kind differently from contract to contract. Here it is `Xml`; other contracts use `xmlArray` or `XmlArrayItemAttribute`. In every case the answer is an `XmlElementAttribute`. Generic serialization code therefore has to know which spelling each contract expects before it can get the element name and form for a field. Callers should be able to ask every contract for the element attribute under one name, `XmlElement`, and get back the same attribute the property declares. Nothing else about the answers should change.

The lookup in this contract works without reflection. It buckets the requested field id into a small switch, cases 0 through 8, and then matches the exact id. Inside each match a second switch on `attributeName` picks what to return. For element fields, asking for `XmlManagedMsg.AttributeEnum.Xml` returns a fresh `XmlElementAttribute`, with the element name where the property has one and the form set to `Unqualified`. List fields also answer `List` with a `ListAttribute` naming the element type. Data members answer `IMWSDataMember`. The one XML-attribute field, `isTrivialConfig`, answers `XmlAttribute` rather than `Xml`, and the comments say that asking it for `Xml` yields null. The summary describes this split too.

The trouble is the name `Xml`. It is vague, and it does not match what comes back. Other contracts answer the same question under `xmlArray` or `XmlArrayItemAttribute`, even though they also return an `XmlElementAttribute`. Generic code that wants "the element attribute for field N" cannot make a single call across contracts. The fix is one name that says what is returned: `XmlElement`.

I am changing the case labels at the source. I am not adding `XmlElement` as a second label beside `Xml`, and I am not having callers translate between spellings. Keeping both labels would leave two ways to ask the same question, and the drift would start again. Mapping in the caller would hide the mismatch rather than remove it. Each switch stays a direct match, and every returned object stays exactly as it is: same constructor argument or none, same `Form`. So only the key changes, not the serialized output. The summary and the `isTrivialConfig` comment need the new name as well, so the documentation does not describe a label that no longer exists here.

A few cases need care. `isTrivialConfig` must keep returning null for the element kind and an `XmlAttributeAttribute` for `XmlAttribute`. Renaming must not slip it into the element group. `fwTrivialConfig` and the fields with ids 15950243 and 9634174 build the element attribute with no name, so XmlSerializer falls back to the member name. That has to stay as it is. The list type names are left untouched, including the ones whose comments note a namespace that differs from the property. Unknown ids and unhandled kinds still fall through to null.

Beyond this file, the enum itself in `XmlManagedMsg` probably has to offer `XmlElement`. Every other contract's lookup has to switch to it at the same time, or those contracts will silently return null for the element kind. That covers the WebReport, Indexing, EVGui, CalviTec and Api ones and the other AppDataContract files. Whether `Xml`, `xmlArray` and `XmlArrayItemAttribute` can then be dropped from the enum depends on whether any generic caller still passes them, and that needs a look.

A test should iterate over this contract's field ids and ask for `XmlElement`. For each element field, the result should be an `XmlElementAttribute` whose `ElementName` and `Form` equal those on the declared property, with an empty name where the property passes none. `isTrivialConfig` should give null for `XmlElement` and an `XmlAttributeAttribute` for `XmlAttribute`. The list fields should still answer `List` with their current type names, and an unknown id should give null.